The array conversion helpers in the Ixdalor interop code (String_Array, Integer_Array, Double_Array, Bool_Array) each build their result in a local called `emptyList`. This is misleading. The variable is only empty at creation. After that it is filled with every converted element and returned as the result. Anyone reading or reviewing these methods has to stop and check whether an empty collection is really being returned. The local should get a name that says what it holds, the same way in all four helpers. Behaviour and public signatures stay exactly the same.

Each of the four array structs has a conversion method that follows the same pattern. If the length check fails, it returns a fresh `new List<T>()`. Otherwise it allocates `List<T>` with capacity `length`, walks the native buffer at a fixed stride, converts each element, appends it and returns the list. The stride is `IntPtr.Size` for strings, `sizeof(int)`, `sizeof(double)` or `sizeof(bool)` for the others. The string variant skips nulls returned by `StringFactory`. The problem is only the name `emptyList`. There are two real lists in each method: the genuinely empty one returned early, and the populated one. Calling the populated one `emptyList` invites confusion between them.

I'll rename the local to `list` in all four methods. I considered more descriptive names such as `result` or per-type names like `strings` or `doubles`. But the methods are short and the type is already in the declaration, and one shared neutral name keeps the four helpers visibly parallel. The early-return `new List<T>()` stays inline. It is the honest empty list and needs no variable.

This is a local rename only. No signature, field or return type changes, so no callers need touching. Each method declares its own local, and nothing else in a method appears to be called `list`, so there is no shadowing or collision. I still need to update every use inside each method: the declaration, the `Add` calls in the loop and the final `return`. I'll leave the mixed tab and space indentation in the double and bool loops alone so this stays a pure rename. The offset comments and conversion calls stay unchanged as well.

Since behaviour doesn't change, a test should pin down what already holds. Each helper returns an empty list when the length check fails. A populated native buffer comes back with the elements in order and correctly converted. For strings, entries where `StringFactory` yields null are dropped. If tests for these conversions exist, they should pass untouched. If not, a small round-trip test per type over a marshalled buffer would guard the rename and any later edits.